The value converter works out the app-language culture in two places: once when formatting a number for display and once when parsing text back into a number. Each place repeats the same lookup over every culture. Because of that, the two directions can drift apart if one is edited and the other is not. The lookup should be stated once, so that formatting and parsing always agree on the culture, with no change in behaviour.

Today both Convert and ConvertBack call CultureInfo.GetCultures(CultureTypes.AllCultures) and take the first culture whose TwoLetterISOLanguageName equals Properties.Settings.Default.Language. Convert uses that culture's NumberDecimalSeparator and falls back to "." when no culture matches. ConvertBack uses that culture's NumberFormat as the provider and falls back to the invariant number format. The comment in ConvertBack already says parsing follows the app language setting "as formatting does", so the intent is for both directions to agree. Right now that agreement depends on two copies staying identical.

I'll move the lookup into one private static helper that returns the matching culture, or null when none matches. Each caller keeps its own null fallback, because the fallbacks have different shapes: one is a separator string and the other is a format provider. I'm not caching the result, because the language setting can change at runtime and caching would add a staleness risk that this refactor doesn't need. The scan over all cultures on every call stays as it is. A test should pin down that formatting and parsing round-trip for a comma-decimal language such as "de". It should also check that an unknown language code still formats with a dot and parses with the invariant format.